Keyboard input for a playback run depends on a Windows-only user32 call, so under Mono the bike cannot read which keys are held. Key state should come from the editor's own key messages and be readable from the run's thread. Keys still held from a previous run must not carry into the next one.

Today KeyboardNative declares GetAsyncKeyState through DllImport of user32.dll. That library does not exist under Mono, so polling a key there fails. The editor already receives key-down and key-up messages through its message filter. I can record them in a 256-entry bool table indexed by the Keys value and expose IsKeyDown, SetKey and Reset. The run loop polls from a thread-pool thread while the UI thread writes, so reads and writes go through Volatile. That is enough for independent flags and needs no lock.

One edge case is Shift. Both Shift keys arrive as ShiftKey, so setting ShiftKey also has to set LShiftKey and RShiftKey, or code that asks for a specific side never sees it pressed. PrepareRun should call Reset so stale presses are cleared before each run. The filter that calls SetKey on key messages still needs wiring and checking. A test should show that ShiftKey marks both sides, and that Reset clears everything.